Cloning a provider attribute with a getter loses its current value. After `Clone`, both the clone and the source hold the default instead of the value the source had before. Cloning should keep the source's value for both, so cloned configurations behave like the original.

Right now `Clone` builds the target first and reads the source's value only when it pushes the value into the clone with `SetValue`. Source and clone share their getter and setter delegates, and the constructor applies the default through that shared setter. By the time `GetValue` runs, it returns the default. So the clone gets the default, and the source's real value is gone too. Reordering the later steps would not help. The read has to happen before the constructor runs, so I capture `currentValue` first and pass it to the clone's `SetValue` afterwards.

Write-only attributes still skip both the read and the write, because both are guarded by `HasGetter`. `GenericProviderAttribute.Clone` has the same ordering problem and needs the same early capture. A test should set a non-default value, clone the attribute, and assert that both the source and the clone still report that value.